Two problems in the update client. It can crash when working out the SysWOW64 path if the system folder path has no backslash. It also goes straight into downloading and applying updates without first telling the user an update is about to start. The client should tolerate odd paths and tip the user before updating.

The bitness check takes the system folder from Environment.GetFolderPath and cuts it at the last backslash to build the SysWOW64 path. If LastIndexOf returns -1, Substring throws, because a negative length is invalid. The folder path could be empty or have no separator in some environments. Clamping the length with Math.Max(0, …) fixes this. In that case the result falls back to a plain "\SysWOW64" string, and the later File.Exists checks fail cleanly instead of an exception being raised. I prefer this to a try/catch around the whole method: it is one expression, and it keeps the existing 32/64 decision unchanged for normal paths.

In the else branch that starts the Threads worker, I call GiveTipToUpate() before logging and spawning the thread, so the user sees the notice before any work begins. That method still has to be written elsewhere in the class. Its name keeps the existing spelling. I also need to check whether it blocks, whether it runs on the UI thread, and whether it is only reached when there are updates. A test should cover a system path with no backslash not throwing, and the tip appearing before the update thread starts.